The tab bar row height in this page's root grid is a bare 50, written in both the branch that adds the bottom safe-area inset and the branch that does not. Give that height a single named value so the two branches cannot drift apart and the size is easy to find and adjust.

Right now the layout code in this page rebuilds GridRoot.RowDefinitions with a star row for content and an absolute row for the tab bar. In one branch that row is 50 plus safeAreaInsetsProvider.GetBottomSafeAreaInsets(). In the other it is just 50. The number means "tab bar height", but nothing says so, and changing it means editing both places by hand. Elsewhere, the practice-loops view model is also swapping a hard-coded duration for a named value in CrossPlatformConstants, so this fits that cleanup.

I'll use a TabBarSize value in both branches and keep the safe-area addition only where it already is. I still need to check where TabBarSize is declared and that it equals 50, so the layout doesn't change. Other places that assume a 50-unit tab bar, such as padding or overlays, probably need a look too. A test should check that the bottom row height equals TabBarSize, with and without the inset.